Several test classes for the main capture window each carry their own private helpers for dealing with modal windows. One has a routine that answers the next message box, one has a routine that opens a dialog through a handler and acts on it, and a third has a looser type-name watcher. The copies drift apart, and tests that need both a dialog and a message box cannot share them. The goal is one common way, owned by the main-form test harness, for every test to answer message boxes and drive dialogs, so that dialog-handling behaviour stays consistent across the suite.

In this test class there is a static `Answer(DialogResult r)` and a static `answering` timer. `Answer` runs on the UI thread through `MainFormHarness.Ui` and starts a WinForms timer with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a form that is both modal and visible, sets that form's `DialogResult` to r, and records the hit in `answered[0]`. It gives up once its tick count exceeds 50, which is roughly the 5 seconds the doc comment mentions. Another test class keeps a near-identical `Dialog<T>` helper, and a third keeps `WhenShown`, which matches forms by substring of their type name and never stops trying. That third class wants to answer a message box too, but it can reach this class's `Answer` only by naming a different test class, since it is `internal static` there.

The fix is to move `Answer` into `MainFormHarness` as a public static and `Dialog<T>` in as an instance method, since it needs `h.Form`. Then I delete the local copies. I could have left `Answer` where it is and made other classes reference this test class, but that couples test classes to each other. The harness already owns `Ui`, `Do` and `Pump`, so it is the natural home. `Answer` stays static because it does not depend on a form instance. The shared `answering` field keeps its behaviour of stopping the previous timer when a new answer is armed, so only one answerer is live at a time.

In this file that means replacing each `Answer(...)` call with `MainFormHarness.Answer(...)`. Those calls are in the save-and-reload objective test, the Ctrl+Shift+D diagnostics toggle, and the closing prompt that answers Yes. I also drop the `answering` field and the helper here. In the harness I should qualify `Timer` as `System.Windows.Forms.Timer`, because the bare name may be ambiguous there.

There should be no behavioural change for these tests. They should still assert that `told[0]` and `asked[0]` become true, and that the diagnostics value flips and then returns to its original. The class that used `WhenShown` should now assert that `Dialog<FormCalibrate>` returns true and that the refusal box was answered. That pins down that the moved helpers still find their windows.